Form1 still reaches several members without qualification after they moved onto the AIBC and RoboMatic instances: the TellBef file handle, the text-flashing steps, and the character name and loader. The project should build and behave as before. The shutdown cleanup should close the TellBef file. The auto-flash timer should advance the effect. Picking a character at startup should load the chosen animation. Other forms that close the TellBef file need the same fix.

Today this part of Form1 calls TBFILE, NextTF, NextATF, RoboName and loadRobo as if they were module-level members. They now probably live on the AIBC and RoboMatic objects the form holds. Elsewhere the form already calls AIBC.SuccessToFind, AIBC.YOUAREareyou and RoboMatic.loadRobo, so those names no longer resolve unqualified. The fix is to point each use at its owner. That means AIBC.TBFILE in the array passed to FileClose during shutdown, and AIBC.NextTF and AIBC.NextATF in ATFTimer_Tick. The startup path needs RoboMatic.RoboName and RoboMatic.loadRobo. I am keeping the instances rather than adding shared shims that forward to them. Shims would hide which object owns the state. The tray menu and the reply code in other Form1 files are switching to AIBC.SuccessTellBef and similar in the same way.

Ordering matters. In startup, RoboMatic.RoboName has to be set before RoboMatic.loadRobo runs, just as it is now. PrepareRestart lives outside the form, so it has to use Form1.DefInstance.AIBC.TBFILE. Other callers of these members still need a look. A test should confirm three things. First, quitting closes the TellBef file and deletes TellBef.DAT. Second, ATFTimer_Tick still moves the flashing effect forward. Third, the startup character is loaded from Data\Anim under the OPTIONS.Character2 name.